When an action number appears in more than one separate run of rows in the output data (for example rows numbered 1, 2, then 1 again), the exported action groups come out wrong. Only the rows of that number's last run are counted, and each new run writes over the earlier run's lines, so rows are silently lost. Every row of every flagged number should be counted and exported, however the numbers are interleaved. Separately, when reading an action-group file fails partway through, the file should still be closed rather than left open.

Both export routines walk OutputData twice. The first pass fills Have_Move_Number per action number. When the number changes it sets the count to 1, and otherwise it increments. The existing comment says this outright: the count kept is the one from the number's last consecutive run. The second pass builds one text line per row into actionbuffer[number][N], and N goes back to 0 whenever the number changes. With interleaved numbers, a later run overwrites the slots of an earlier one. The buffers are probably sized from that undercounted total, so the overwrite and the undercount hide each other. The result is a short, wrong action group instead of an error.

The fix in the counting pass is to increment on a change instead of resetting to 1. That gives the total across all runs, assuming Have_Move_Number starts at zero, which I still need to check where it is allocated. In the building pass, N has to resume where that number left off. I could keep a per-number cursor array. But actionbuffer already records what has been filled, so taking the first null slot with Array.IndexOf needs no extra state. That depends on the buffers being freshly allocated with null entries, which I should confirm. If a buffer were full, IndexOf would return -1 and the write would throw. With the corrected count that shouldn't happen, since the slots exactly match the rows. The same edit has to go into both copies of the logic, and the comments need updating to describe the new behaviour.

In the loader, sr.Close() runs only after the read loop finishes normally. If the parsing throws, the reader stays open. Wrapping the loop in try/finally closes it on every path. A using block would also work, but try/finally keeps the existing sr variable and the place where it is opened unchanged.

A test should export data where a number's rows are split, such as 1,1,2,1, and check two things. The count for number 1 should be three, and all three lines should be present in row order without overwriting. Consecutive-only data should produce the same output as before. For the loader, a malformed file should raise its exception with the stream closed afterwards.